In ButtonRenderer's rounded-path code, the branch for areas narrower than they are tall names its locals size2 and rect2. Those names read like leftovers and do not match the plain names the surrounding code would lead you to expect. Rename them so the code is easier to follow, without changing any drawing behaviour.

In the branch where area.Width < area.Height, the code takes the width as the diameter. It builds a square size2 and a rect2 at area.Location, and adds the top semicircle arc starting at 180 and sweeping 180. It then moves rect2.Y down to area.Bottom - diameter and adds the bottom arc from 0 sweeping 180. The geometry is correct. The only problem is the "2" suffix, which hints at a clash or a second copy that doesn't exist inside this else-if block. Because these locals are scoped to the branch, I can rename them to size and rect. I should still check that no enclosing scope declares size or rect, since C# forbids shadowing a local from an outer scope and the file would then fail to compile.

This is purely a rename, so the arc angles, the rectangle placement and the diameter calculation stay exactly as they are. I'll leave the other branches alone. A test doesn't need to change. If rendering tests exist, the path for a tall area should still produce the same two semicircular arcs at the top and bottom.